The test suite has no coverage for opening a password-protected RAR archive through the desktop app. Today nothing checks that opening such an archive, the way the download history does, brings up the password prompt, or that once the right password is given the unrar screen lists the file inside. That path is easy to break quietly, because it spans the archive open command, the password form and the background listing. The wanted outcome is an automated UI test that drives it from start to finish and fails if the prompt or the listing goes wrong.

The flow I want to cover starts at AppCommandsWindows.Instance.OpenArchive, which is what the download history calls. For an encrypted RAR it should show an UnRarPasswordForm. After a correct answer it should open an UnRarForm whose tableRar fills with RarItem entries once its background work ends. The existing tests in this file already run inside JobsWindow.Run, catch exceptions into a local and rethrow them after the window closes. They also read private fields through the Field helper, so I follow that pattern.

I need an encrypted archive without shipping a RAR packer. The unrar tests probably already have a private static MakeEncryptedRar builder that takes a name, the file's bytes and a password. I reach it by reflection rather than copying it, and write its bytes into a fresh temp folder. That archive only supports listing, so the test stops at the listing and does not try to unpack. The doc comment should say so, so nobody expects extraction to be covered.

The password prompt is modal, and OpenArchive probably blocks while it is up, so I cannot answer it after the call returns. I start a WinForms Timer on the UI thread before the call. Every 100 ms it looks for a visible UnRarPasswordForm, types "right" into its password field, clicks ok and counts how many times that happened. Waiting for the listing is a race: the table can fill before the private running flag drops. So I wait until there is exactly one item and running is false. Then I check that the name is "secret.txt" and that the prompt appeared at least once. Using ">= 1" leaves room for a second prompt if the form is built that way.

For cleanup, the timer stops in a finally, so a failed assertion cannot leave it clicking into later tests. The list form is closed, and the temp folder is deleted after the window run, before any captured error is rethrown.